In the Dead Man's Choice room, left/right menu navigation reads the held buttons under the names MenuNavigateLeft and MenuNavigateRight, which no longer match how the project names its menu directions. The room should respond to the same left/right menu inputs as the other menus, so navigation behaves consistently and the code builds.

The room feeds the repeater's UpdateMenuRepeats with two held-button flags indexed by PlayerDir.ButtonPressed.MenuNavigateLeft and MenuNavigateRight. The neighbouring code elsewhere, such as the attacks HUD, now indexes HeldButtons through PlayerDir.ButtonPressed.MenuLeft, MenuRight, MenuUp and MenuDown. It is moving away from raw Input.AllInputs D-pad values. So the probable problem is that the MenuNavigate names are stale and no longer line up with the enum the rest of the project uses.

The fix is to index by MenuLeft and MenuRight and keep the call otherwise as it is. The two leading false arguments and the Left/Right handling of pressed stay unchanged. I would rather use the menu-level names than drop back to raw D-pad indices, because that keeps any remapping in one place. A quick check should confirm that holding left or right still moves the selection once per repeat tick.